In the monitoring figures, the per-diagnosis-file-type "received documents" number counts only documents that reached the saved state. It should count every document received for that type, whether or not it was saved. Otherwise the monitoring undercounts what actually came in, and the printed-versus-received comparison is misleading.

The provider groups documents by diagnosis file type. For each group it builds a DiagnosisFileTypeCount from the key, a count of documents whose PrintedState is PrintState.Printed, and a count of those whose SavedState is SaveState.Saved. That third value ends up as ReceivedDocuments in the serialized figures. Filtering on the saved state is the cause: a document that arrived but was never marked saved drops out of the received figure. I'll replace that predicate with a plain r.Count() over the group, so every document in the group is counted. The printed count keeps its PrintState.Printed filter.

The test's expected Figures JSON has to follow. In the fixture, type 0 has a document that is not in the saved state, so its ReceivedDocuments goes from 1 to 2. Type 1's received count stays at 1, and the printed counts stay at 2 and 0. The test should pin down that received counts all grouped documents regardless of save state, while printed still filters on print state.